The chat window drop-target code is hard to follow. When a conversation is dragged between chat windows, the code calls the window's methods and the shared string lookup helper by opaque names that say nothing about what they do. Even the comment in the drop handler repeats those names. Anyone maintaining the drag-and-drop of conversations has to dig through other classes to learn what a drop actually does. The names should describe their purpose, such as removing a session, adding a session, showing the drop preview and decoding a stored string. Drag-and-drop behaviour must stay exactly the same.

The drop target works like this today. IsValidDataObject checks that the data carries the expected format and clears pendingData if it doesn't. It then rejects a drag whose source window is this same chatWindow. OnDropCompleted pulls the source WinSingleChat out of the data object and, if it differs from chatWindow, takes its CurrentSessionContext. It calls zhN2EPdALS on the source, then Eak2IHdg6f on the target, then StopDropPreview. The enter-style handler calls yec2wdLGg2 with the dragged window's context when pendingData is set, and the leave-style handler only stops the preview. Every format key comes from StringLookup.Y9WgiatMaO with a numeric offset. None of those names tell a reader anything. The ordering comment in OnDropCompleted describes the sequence in terms of the same meaningless identifiers, so it doesn't really help.

The fix is a straight rename to RemoveSession, AddSession, ShowDropPreview and DecodeStringAt. I considered a few alternatives. Thin wrapper methods with good names around the old ones would leave two names for one thing. Longer comments would go stale, and this one already shows that. Renaming the declarations themselves is the only option that fixes every call site at once. I also rewrite the ordering comment to use the new names, keeping its meaning: the source removes, the target adds, then the preview stops.

This can't be confined to this file. The declarations on WinSingleChat and on StringLookup have to be renamed, and so does every caller. The drag source calls zhN2EPdALS when it tears a conversation off into a new window, and it builds its DataObject through the lookup helper. The ChatClient helpers use the lookup for the Topmost binding, the database path and all the page URLs and message boxes. The numeric offsets passed to the lookup must stay untouched, because they select the stored strings and the format keys only work if each lookup returns the same value as before. Whether any of these names are also referenced by string somewhere, such as XAML or reflection, still needs a look, since the compiler wouldn't catch those.

Because behaviour is meant to be identical, tests should pin down the observable flow. Dropping a conversation from another window should remove it from the source, add it to the target and stop the preview, in that order. Dropping onto the originating window should do nothing. Entering with valid data should show the preview for the source's current session, and leaving should stop it. Tearing a conversation out via the drag source should still remove it from the original window.